Several proxy classes that talk to the admin and collaboration services each carry their own copy of the code that creates a service client and, when a Windows credential is set, turns on impersonation with that credential. Some keep it in a private helper and some write it inline. These copies can quietly drift apart, and every new proxy has to repeat them. We want one place that builds a client with the right credentials. Every proxy should get a client the same way, and behaviour should stay the same: impersonate only when a credential is present.

In this class every public call builds a fresh client through a private CreateServiceClient helper and stores it in the shared objAdminServiceClient field. The helper creates an AdminServiceClient from stringProtocolConfig. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to Impersonation and assigns the credential as the Windows client credential. Ten call sites use it, covering Manipulate, the Search variants, the four LastRecord overloads, CompomentDefaultStructure and others.

The same logic is repeated elsewhere. Another admin proxy has its own CreateAdminServiceClient, which reads a field called objCredential. The collaboration customer proxy has a CreateClient. One more admin proxy writes the block inline at its only call site. That makes at least four copies of the same credential setup across at least two client types. If the impersonation rules ever change, every copy has to be found and edited by hand.

I could move the helper into a shared static utility or a common base class for the proxies. A base class would force the proxies into one hierarchy, and their credential fields don't even share a name. A static helper would still leave "new client, then fix its credentials" as two steps that callers can do by hand. The cleaner owner is the client itself. I'll give AdminServiceClient a constructor that takes the endpoint configuration name plus a NetworkCredential. It chains to base(endpointConfigurationName) and applies impersonation only when the credential is non-null. Each call site then becomes a single expression, and the private helper in this file goes away. The collaboration proxy will call a CollaborationServiceClient constructor with the same shape, which still has to be added to that client.

Behaviour has to match what exists now. A null credential must leave the client's Windows credentials untouched, exactly as the guard does today. A non-null credential must set both the impersonation level and the credential. The endpoint name passed to the base constructor is the same stringProtocolConfig value as before. That should select the same endpoint as the old single-argument constructor, which probably also chains to base(endpointConfigurationName); I'll confirm that. I'm not touching the Close/Abort handling, the configuration-key lookups that use stringInfo[8], or the reflection-based Invoke paths. The comment about overlapping calls sharing one client field still describes the code accurately.

The client file needs using directives for System.Net and System.Security.Principal. After the edit, the TokenImpersonationLevel import in the proxy files may no longer be used, so I'll check whether it can go. I'll also search the project for any remaining `new AdminServiceClient(stringProtocolConfig)` or `new CollaborationServiceClient(stringProtocolConfig)` calls that still set credentials inline. That matters because more files change together with these, and a missed one would keep the duplication alive.

Tests should pin down the new constructor directly. With a null credential, the Windows client credential and impersonation level must stay at their defaults. With a credential, AllowedImpersonationLevel must be Impersonation and ClientCredential must be that same credential. Both cases must use the endpoint named by the configuration string. At the proxy level, a call through one of the Search or LastRecord methods with a credential set should still reach the service authenticated, as it does now.